The method that builds the list of validation type wrappers first stores the array in a local variable named list and only then returns it. That temporary adds noise with no purpose. It should return the array directly, with the same three entries in the same order.

Right now the method builds a ValidationTypeWrapper array holding diffToMonth, diffToYear and diffToDesired, assigns it to a local called list, and returns that local on the next line. Nothing reads or changes list in between, so the local is only ceremony. Returning the array expression directly is a pure simplification. The element order has to stay exactly the same, because the comment says this order fixes what selection controls display. That comment also warns that a new enum member must be added here by hand, and it should sit right above the return.

I'm deliberately not changing anything else. I won't derive the entries from the enum values, since that would change the ordering guarantee the comment describes, and I won't switch to a list or another collection type. Behaviour is unchanged, and each call still hands back a fresh array. A test only needs to assert that the result contains the three wrapped types in that order.